The ShopeeItemTests helper 範例商店的商品 inserts the sample store's product rows into TBA011 without first clearing them. It fails or behaves inconsistently when those part numbers are already there, for example left over from an earlier run. Seeding should succeed whatever state the table starts in.

Today 範例商店的商品 loops over CF-DRIP-01, MUG-350, TS-BASIC-WM, TS-BASIC-BL and BAG-CANVAS. For each one it runs a plain insert into TBA011 with A01 set to the code. If a row with that A01 already exists, the insert probably hits a key conflict, or it leaves duplicate rows that change what the tests see. Such a row can exist because another test or a previous run left it. The ShopeeOrderApiTests cleanup now deletes these same five codes, and its comment says the order details must be fixed up by the tests themselves. That tells me the rows do leak between test classes.

The smallest fix is to delete the row for each code just before inserting it, inside the same loop. I quote the code with SeltaLor.Fun_Days.SqlInsert, the same way the insert does. I prefer this to relying on every other class to clean up, because it keeps the helper self-contained and safe to call more than once. A test should call the helper twice in a row, or call it after the rows already exist. Each code should then have exactly one TBA011 row, with the expected C01 text and Y flags.